GetImage can never produce the intended result. The source image whose palette it copies can't be set from outside the class. Even when a palette is available, the returned 8bpp bitmap comes back without those colors. Callers need a way to supply the source image and get a bitmap that carries its 256 palette entries.

Right now GetImage builds an 8bpp indexed Bitmap and, in a loop over entries 0 through 255, writes into result.Palette.Entries. The doc comment itself admits that paletteImage is never assigned in this class. Callers have no way to set it, so the method can only reach a null reference. There is a second problem: Bitmap.Palette returns a copy. Writing into its Entries changes a throwaway object, and the bitmap's real palette stays at the default.

I'll add a PaletteImage property backed by paletteImage, following the BackgroundColor-style get/set already in the class. In GetImage I'll fetch the palette once, fill it from the source, and assign it back to result.Palette. That assignment is the only way the colors stick. The comment will be updated to say PaletteImage must be set first. A source palette with fewer than 256 entries would still throw, and a null PaletteImage still fails. A test should set an indexed source image and check that the returned bitmap's palette entries match it.